Spell projectiles are assembled field by field in their own builder, while the staff's projectiles get their physics layer patched afterwards from outside. Every spell should come out with the same defaults from one place, so spells never collide with each other and new spell types stay consistent.

Today Magia creates the prefab and adds a Magia component, which brings its Rigidbody and SphereCollider. It then turns gravity off, makes the sphere a trigger of radius 0.3 and sets speed 20, a 3-second lifetime, an enemy target, a "Hit"+nome particle, a 0.2 shake and clip 63. Only after that does it apply atravessar and multiplicador. Separately, the setup code reaches into the loaded Cajado to put magiaProjetil and magiaEspecialProjetil on CamadaMagia. The bombs were just folded into one builder, NovaBomba, and spells should get the same treatment.

I'll move the common setup into a generic NovaMagia<T>(nome), so other Magia subclasses, probably those of the explosive staff, can share it. Magia then only sets its two parameters and returns magia.gameObject. Because I'm dropping the Carregar layer patch, the helper has to assign CamadaMagia itself, or spells will stop ignoring each other under Physics.IgnoreLayerCollision. I still need to confirm that. A test should check that a built spell keeps every value listed above, that atravessarInimigos and multiplicadorDano come through, and that its layer is CamadaMagia.